The test for saving a new geofence location and radius (J29) does not use the screen the way a person would. It sets the map camera position and the radius directly on the installation settings page model. Because of that, the address search, the places list, choosing a place, and the radius slider are never exercised. A fault anywhere in that flow would go unnoticed.

The test should go through the real flow. It should search for an address, pick the result, confirm that the map moves there and the slider is back on screen, then move the slider. It should check that the chosen place's coordinates and the new radius are saved to the backend and used for the recreated monitored region.

Right now J29 opens the installation settings and starts monitoring a Soggiorno region at 45.4642, 9.19 with a 200 m radius. It runs the geofencing command, waits for `GeofencingRadius` to reach 200, and then writes a new `CameraPosition` and a radius of 300 straight into the page model. It then presses done and checks that the backend installation and the monitored region hold 45.07 and 7.69 with a radius of 300. Nothing a user touches is involved. The search field, the places list, `SelectedPlaceCommand` and the slider could all be broken, and the test would still pass.

I want the test to drive the views. I will find the `SearchTextFieldView` among the page's descendants, open it through `SearchIconCommand`, and type "Torino" into its inner `Entry`. Then I wait until `PlacesListIsVisible` is true and `PlacesItemsList` has exactly one item, and execute `SelectedPlaceCommand` on that item. The expected coordinates become 45.0712 and 7.6853. Those probably come from whatever the harness's fake place lookup returns for "Torino", and I need to confirm that before relying on them.

The radius should go through the real `Slider`. I identify it by `Maximum == 3000`, set its `Value` to 300, and let the binding carry the value into the page model. The slider is probably hidden while the places list is open. So before touching it, I wait until it is actually on screen with a small `Shown` helper. The helper walks up the `Parent` chain and requires every `VisualElement` on the way to be visible. Checking only the slider's own `IsVisible` would miss a hidden container above it. In the same wait I also require the camera target latitude to equal 45.0712, so the map has really moved. I also need a half-second `Pump` before searching, because the map only takes one new position each half second. Without it, an earlier position update could overwrite the selected place. Since the test no longer builds a `CameraPosition` itself, the `Xamarin.Forms.GoogleMaps` import goes and `JalnoVel.CustomViews` comes in.

Setup matters too. Going through Home now means the monitored regions are probably checked against the backend. Unless the backend says this phone follows Soggiorno with localization on, the region could be dropped before the settings flow runs. So I seed the store: the Soggiorno thermostat's `smartphones` array gets an entry with `smartphone_Id` "phone-1" and `localizationEnabled` true. I also set `Steps.Cache.InstallationUuid` to "phone-1" so the app identifies as that phone.

In the search view's close path, the entry's text is reset to null. Anything that reacts to the text changing, probably the places search in the page model, may not handle a null string well. Resetting to `string.Empty` keeps the text a valid string when the search bar closes after a selection, so I change it there as well.

The test should pin down four things. The backend installation with id 1 stores the selected place's latitude and longitude to five decimal places and `locationRadiusMeters` of 300. The monitored Soggiorno region is recreated with that radius and those coordinates. No region exists for Camera. The carousel ends on the associated thermostats step with the HUD gone, as it does now.